The three states of ActivatableMechanismState are named inconsistently. "Activated", "WaitingForActivation" and "ActivationStarted" follow no common pattern. That makes the tick logic for activatable mechanisms and the view code that reacts to them harder to read. Call sites should use names that read as a clear state sequence: not yet activated, being activated, activated. Every place that checks or assigns the state should use the new names. Runtime behaviour must stay exactly as it is: visibility, trigger checks, the activation countdown and the OnActivate call all unchanged.

In the tick loop, a mechanism whose ActivatedState is already Activated is skipped. For those that reach the else branch, TicksToAppear is reset. A mechanism in WaitingForActivation has its ActivateTriggers checked through CheckIsToActivate. If they fire, it records StartActivatingTick, moves to ActivationStarted and becomes visible to the local player. Otherwise it may be hidden when it is not always visible. A mechanism in ActivationStarted counts down TicksToActivate and switches to Activated, calling OnActivate, once the count is at or below zero. The logic is fine. The names just don't line up: one state is an adjective, one a "waiting" phrase, one a noun phrase.

The enum values get renamed to NonActivated, IsBeingActivated and IsActivated, and every comparison and assignment here is updated one-for-one. A mapping table or a different state model would also work, but that would invite behaviour changes in a task that is purely about naming. I keep the control flow, the <= 0 check and the visibility assignments exactly as they are. The explanatory comments stay too, although some still say "Activated" in prose, which is harmless.

The enum declaration itself has to change, and so does every other user. The entity view's OnUpdate compares both _entity.ActivatedState and _lastState against the activated value. Anything that persists the state by name, such as save data or serialized config, probably needs a look, because a rename could break loading if values are stored as strings rather than integers. Existing tests for the activation sequence should keep passing unchanged apart from the names. A test should pin down the transitions from not activated to being activated on a trigger, and from being activated to activated once TicksToActivate reaches zero or below.